The four EML test modes of the LIPP test are being renamed to shorter discrimination-style names across the codebase, and this BASD extension still refers to the old names. It needs to follow the rename so the project builds, while keeping the same output for those modes: trials, reversals, frequency, and a threshold with the right unit.

Right now this extension decides whether a result carries trials by checking whether the test mode is one of LippTestMode.EMLFreq, EMLDuration, EMLIL or EMLPC. It then picks the threshold unit in a switch: milliseconds for EMLDuration, dB for EMLIL, and hertz for both EMLPC and EMLFreq. With the enum members renamed elsewhere, those references no longer compile. The fix is a straight one-to-one substitution: EMLFreq becomes Df, EMLDuration becomes Dt, EMLIL becomes Dl, and EMLPC becomes DSam. This is better than adding aliases or mapping on underlying values, which would hide the rename and leave two vocabularies in use.

The edge case is getting the mapping exactly right. DSam has to land in the hertz branch next to Df, and Dt and Dl must keep milliseconds and dB. The comments still use the EML names, so they probably need updating to avoid confusion. I also need to check whether other code uses the enum by name, for example serialization or persisted strings, because a rename could break stored data. A test should run each of the four modes and check that trials are reported and that the unit is ms for Dt, dB for Dl, and Hz for Df and DSam. It should also check that a non-EML mode still reports no trials.